The menu tests never press the buttons a player would press. They drive the game by calling script methods directly, such as Main.RightToChooseMode, Main.SkipSettingScene, Setting.PressSoundBtn, SocialShare.Share and IAP.RemoveAds, and they switch MoreGamePanel on and off by hand. A button that has no handler, or the wrong one, still passes, so the tests do not show that the menu works for a player. The tests should work the way a player does: tap the named buttons on screen (RightBtn, PlayBtn, SettingBtn, SoundBtn, ReturnBtn, MoreGameBtn, CloseBtn, ShareBtn, RemoveAdBtn) and check what follows.

Today the menu tests reach behaviour by naming a component method: "call Main.LeftToChooseMode", "call Main.SkipPlayingScene", "call Setting.ReturnMain", "call IAP.RemoveAds". For the more-games panel they use "set MoreGamePanel on/off". The scene builder creates the buttons (PlayBtn, SettingBtn, LeaderboardBtn, ShareBtn, MoreGameBtn, LeftBtn, RightBtn) but connects none of them to anything. The SDK components are added and their references thrown away. So the layout in the test scene is only decoration, and a player tapping PlayBtn would do nothing.

The root cause is that the builder does not do what the real scene does: give each button its onClick handler. I want the tests to go through the tap command, so the builder must wire the listeners. LeftBtn and RightBtn go to Main.LeftToChooseMode and Main.RightToChooseMode. PlayBtn goes to SkipPlayingScene and SettingBtn to SkipSettingScene. LeaderboardBtn and a new AchievementBtn go to the Leaderboard component, ShareBtn to SocialShare.Share, a RateBtn to Rate.RateStar, and the more-game link and banner buttons to MoreGame. To get there I keep the Leaderboard, SocialShare, MoreGame and Rate instances when I add them. RemoveAdBtn and RestoreBtn go to IAP.RemoveAds and IAP.Restore_IAP. The ResetAD button also gets a handler, because the service tests tap it. MoreGameBtn and the panel's CloseBtn need wiring as well, which probably belongs where the more-games panel is built; I still need to check that.

I could leave the "call" form and add a few separate wiring checks, but that proves the handler and the button separately and never together. Tapping by name is shorter and reads like a player's steps. It also catches a missing listener or a button that is hidden or out of place. RestoreBtn is a case of this. It now sits under the RemoveAdAndroid group that IAP shows, next to RemoveAdBtn, and no longer hangs off the canvas as the store restore button. I drop the iap.restoreButton assignment because that store button is not part of this scene. I should confirm that IAP copes with that field being unset.

Some edge cases need care. At the last mode, 2N, RightBtn shows as "(off)". The test taps it once more and still expects "ModeTxt: 2N" with the same icon colours. That must hold whether the tap command refuses a non-interactable button or the handler just clamps. I should check which one happens, so the assertion means what it says. RemoveAdBtn lives inside a group that starts hidden. Tapping it only works if IAP has shown the group by then, so the Chinese-locale test and the unpaid-purchase service test depend on that order. The Lantara test taps SettingBtn and then ReturnBtn after the splash has ended, and it expects the splash to stay gone.

Other tests change the same way. The service and end-screen tests swap EndUIManager.PressAgain for AgainBtn, PressComment for RateBtn, OneUIManager.CloseTeachPanel for TeachCloseBtn, NotWatchVideoBtn for NotWatchBtn, and use BannerBtn, RestoreBtn and ResetAD. So the end, playing and settings scenes probably need the same wiring. The button names must be unique enough for tap to resolve them: RateBtn appears on both the menu and the end screen, and tap has to pick the one in the active scene.

The tests should pin down the visible result of each tap. Tapping RightBtn moves ModeTxt, sets the icon colours, saves Mode, and stops at 2N with RightBtn off. Tapping PlayBtn loads the right Model scene and bumps the play counts. SoundBtn flips the sprite, the bgm and the Sound pref, and ReturnBtn brings back the Start scene. MoreGameBtn shows the localized panel text and CloseBtn hides it. ShareBtn logs the share text, and RemoveAdBtn shows the failure tip.